The colour-map legend overlay takes a background colour, but that colour is ignored, so the legend floats directly over the scene with nothing behind it. The legend should sit on a filled patch of its background colour, so the bar and labels stay readable over busy scenes.

Right now CreateOverlay in ColorMapLegend accepts backgroundColor, but it never hands it to CreateRenderer. A comment even says the colour has no effect. The drawable only gets the scale bar and the text lines, so no background surface exists. The fix is to thread backgroundColor through to CreateRenderer and add a surface there. Adding it in the renderer, inside the legend's own unit-box layout, is better than adding a separate overlay or a viewport clear. That way the legend keeps its size and the background moves and scales with it. I'll use Polygon3.CreateRectangle starting at the bar's foot (z at -scaleBarHeight), spanning the bar's width. It reaches up to baseOfText plus lineSpacing for each text line, so it covers all labels. I'll add it as a "Background" surface with a SurfaceStyle in that colour. It has to sit just behind the bar and the text so it doesn't hide them. I'll still check that the depth and draw order actually work out.

For the test, I'll build a red-to-blue map with one caption and a yellow background, then add the overlay to a view and render it. Yellow pixels should then show up in the top-left 200×100 region where the legend draws. Red and blue can't be mistaken for yellow. A count above 100 shows a real filled patch and not a few stray pixels.